Misspelled identifiers in the video panel configuration code make it harder to read and search. One example is the `customColums` parameter of `SetCustomSettings`. Another is the `_congManager` field and constructor argument in `CustomLayoutMapper`. These names should be spelled correctly, with no change in behavior.

`SetCustomSettings` loads the current config and builds a new `VideoPanelConfigModel` from the stored type, layout and default panels, plus the caller's column count, row count and panels. It then saves the result. The column parameter is named `customColums`, a typo. `CustomLayoutMapper` holds its `IVideoPanelConfigManager` in a field called `_congManager`, which reads like a garbled "config". Each typo makes the names harder to grep for and to read next to correctly spelled members such as `_confManager`.

This is a pure rename. In this file I rename the parameter and its single use inside the lambda. In the mapper I rename the field, the constructor argument and every call site. Callers pass arguments by position, so they probably need no changes. Any named-argument uses of `customColums` elsewhere still need a check, though. No behavior changes, so no new test is needed. The existing tests only have to compile and pass as before.